In the check-out prompt that appears before the file options, the dialog result sits in a variable called `result1`. The name says nothing about what the answer means. It should be named for the check-out question so the yes/no branch is clear at a glance, with no change in behaviour.

The code checks whether the current project is checked out by `RepositoryModel.Instance.User`. If it is not, it shows a warning `MessageDialog` with Yes/No buttons asking whether to check it out now. The result is stored in `result1`. On `DialogResult.Yes` it invokes `CheckOutOperation` through `UIManager.Instance`, and otherwise it returns. The generic numbered name hints at a series of results, but this is the only dialog answer in this block and it has one specific meaning. I am renaming it to `checkOutAnswer`, which states what the value is.

I could instead drop the local and compare `ShowDialog()` directly in the `if`. Keeping a named variable is easier to read, because the dialog construction already spans two lines. This is a pure rename. The message text, buttons, comparison and branches stay identical, so nothing else needs to change. It may be worth checking that no other `result1` in the enclosing method conflicts with the new name. Existing behaviour tests for this prompt, if any, should pass unchanged.